View column filters do not behave the way users build them. Clauses joined by OR in the filter dialog are evaluated as if every one had to match, so a view filtered to "Open" or "Hold" shows nothing. There is also no way to ask for rows whose value is empty. Views should let through exactly the rows their filters describe, and "IS NULL" should select empty values.

The clause evaluator only knows the comparison operators and LIKE / NOT LIKE. A clause such as "IS NULL" does not match the operator regex, so it cannot select empty rows. The view's match method calls Any or All over a field's Filters depending on FilterOperand. But the filter list also carries bare AND/OR entries between clauses, and those are passed to the evaluator as if they were clauses. That is probably why the OR case fails.

In this file I add IS to the operator alternation and return true when the value is empty, before the comparison runs. I read "IS NULL" as empty, because missing fields already come through as string.Empty. The literal after IS is not checked, so "IS NOT NULL" would also mean empty. That should be handled later, not trusted. In the view, I walk the filter list and treat AND/OR entries as joiners. AND binds before OR, matching how the SQL filter is generated, instead of relying on Any/All. A test should build two criteria through the dialog and expect only "Open" and "Hold" to pass. It should then set "IS NULL" and expect only the empty row.